In the merged report wizard's deleted-rows grid, the Include checkbox is missing on the wrong rows. Delete rows show a grey cell with no checkbox, so the user can't choose whether to include them, even though the later wizard step reads that choice. Insert rows, which can't be edited anyway, still show a white cell with a checkbox. Delete rows should get a normal, editable Include checkbox. Insert rows should show a grey cell with no checkbox, matching the fact that they are locked.

Three handlers in this form decide how a row's Include cell behaves, and each looks up the row in _deletedRowTags by visible index. The editor handler clears the repository item for RowType.Delete rows and gives every other row "repositoryItemSelectRow". The cell-style handler paints Delete rows LightGray and every other row White. The editing handler cancels editing only for RowType.Insert rows. So the three disagree. Delete rows get no checkbox and a grey cell, even though AfterStep2 reads their Include value and the user has no way to set it. Insert rows keep a white cell with a checkbox that can never be toggled.

The cleanest fix is to treat Insert as the locked type everywhere, because the editing handler already does. I switch the check in the editor handler and the cell-style handler from Delete to Insert. I leave the editing handler's logic as it is and only rewrite its comment, which currently claims Delete rows are protected by having no repository item. I considered the other direction, locking Delete rows in the editing handler, but that would leave AfterStep2 reading a value the user can never change.

Other row types fall into the else branches, so they keep the shared checkbox and a white background. A test should check three things on a grid holding both Insert and Delete rows: Delete rows get "repositoryItemSelectRow", a White background, and an editable cell; Insert rows get a null repository item, LightGray, and cancelled editing; and toggling Include on a Delete row reaches AfterStep2.